The `Update` method in `PlayerHands` is wordier than it needs to be. It goes through `Target.transform` to get a position and passes values through single-use temporaries. I want it tidied so the turn-toward-target logic reads at a glance. The hands should still turn exactly as they do today.

Each frame, `Update` does three things. It takes the target's position through `Target.transform.position` and subtracts the player's position. It zeroes `y` so the hands only yaw. It then slerps from the current rotation toward `Quaternion.LookRotation(dir)` by `RotationalDamp * Time.deltaTime`. The `Pos` local and the `rotation` local are each used once and add nothing. `Target` is probably declared as a `Transform`, in which case `.transform` just returns itself. I still need to confirm that declaration, because if it were a `GameObject` then `Target.position` would not compile.

I plan to compute `dir` straight from `Target.position` and assign the slerp result directly to `transform.rotation`. `Player` stays accessed through `.transform`, since its type may differ and I am not changing its declaration. The height-zeroing, the damping and both comments stay as they are. This is purely a readability change. A check should show that, for the same target, player, starting rotation, damp and delta time, the resulting rotation matches the current code exactly.